Several rule bugs in the GuanDan game logic need fixing. Dealing with preset cards builds only one deck, and it does not settle the current team or its wild card the way normal dealing does. A reset keeps the previous round's last played hand. In return mode, a failed try at Ace counts against a fixed three tries and ignores the configured TryAceLimit. Reaching Ace alone is treated as finishing the game. Card checks skip cards whose point is Undefined. Preset deals should behave like seeded deals, and level progression should follow the configured rules.

Right now, Reset clears the first, current and last player indices, the pass count, the bomb flag and each player's card list. It does not clear the last played hand. After a reset, a new round still reports the previous round's last hand type and cards. That state belongs to a round, so Reset should clear it with ClearLastOneHandCard, alongside everything else it clears.

The return-mode branch in the game-over code increments _tryAceTimes for the current group when gameRate is below 2. It then compares that count with a literal 3, even though a TryAceLimit property exists. I want the comparison to use TryAceLimit. Separately, the finish check uses groupLevel >= FinishLevel. With FinishLevel at 14, that finishes the game as soon as a team reaches Ace, or so it seems. I think finishing should mean passing Ace, so the check becomes a strict greater-than. To keep a failed try from ending the game, I reload groupLevel from _groupLevel[_currentGroup] after the increment. A team that stays at A then does not reach the finish, and a team sent back to CP_2 at TryAceLimit does not either. I still need to check that the earlier test, which expects IsFinish after several rate-3 wins, ends with the team past 14 and not only at it.

DealCards with treat cards builds its pool from ids 0 through 53, which is a single deck. The seeded DealCards deals two decks, so a preset deal cannot give each player 27 cards. I should take the pool from Deck.Instance.GetGameCards(2, null), so both paths share one deck definition and I don't hand-roll a second copy.

The same method works out the winner index and the mark card owner only after it handles the treat cards. The preset cards should go to the mark owner, so MarkCardOwnerIndex has to be resolved first, and that block moves ahead of the treat-card handling. This method also never sets _currentGroup or the wild card, while DealRemainedCards probably does. After dealing, I set _currentGroup from the winner if there is one, otherwise from the mark owner. I then build a heart _baidaCard at that group's level and pass it to _pRuleChecker. Without this, a preset game could play with a stale wild card.

The card check returns early for points that are not the wild point, not Ace and not above 10. Cards with CardPoint.Undefined, probably the jokers, fall into that early return and are never checked. I want Undefined included in the set of cards that get the full check.

The tests should cover three things. First, the seeded deal with null, an empty preset and a preset such as "bj bj sj SA". Each hand should have 27 cards, the whole deal should be two full decks, the same seed should give the same hands, and the preset ids should sit in the mark owner's hand. The wild card should be heart 2, and a rate-3 win should move the winner's group to level 5. Second, after each Reset and deal, the last hand type should be HT_NONE with no cards. Third, return mode with TryAceLimit 2 and rate-1 wins at Ace: after one failed try the group stays at Ace, after the second it returns to 2, and the game does not finish.